Artists tune the radial blur through the art post-processing controller (its toggle, blur radius and radial centre), but a post-processing profile has no radial blur settings for those values to land on. When the toggle is on, the profile's radial blur should pick up the controller's current values every frame.

ArtPostProcessChange probably already exposes the toggle mRadialBlur, BlurRadius and RadialCenterX, and holds a profile in postProcessVolume. A PostProcessProfile only carries effect settings, though, and there is no radial blur settings type for those values to reach. So I am adding a sealed RadialBlur class derived from PostProcessEffectSettings. It has FloatParameter fields named BlurRadius, RadialCenterX and RadialCenterY, with ranges of -1 to 1 for the radius and 0 to 1 for each centre coordinate. Using the profile's own parameters, rather than a separate material or shader hook, keeps the values where the post-processing stack already looks. How the controller finds the settings in the profile and writes them each frame still needs a look.

The test should build a profile in memory, add a RadialBlur, and point a fresh controller at it. It then turns the toggle on and sets a negative radius of -0.5, to check that the lower half of the range is not clamped away, plus a centre X of 0.25. After one Engine.Step, both values should be read back from the settings.